The targeting code is out of step with the rest of the game. The tutorial's fixed-first-curve rule is keyed to a "normal" play type, but the tutorial battle now runs as the PvE mode that the cartoon and VS screens use. Because of this, a new player's tutorial shot can get an arbitrary curve. The targeting and miss battle actions sent in PvP and follow matches also name the action-type enum in a way that no longer matches where it now lives. Both need to line up again.

Right now TargetMng picks nCurveID 0 only when PlayUI.m_playType is PLAY_TYPE.NORMAL and PlayData.m_bIsTutorial is set. Otherwise it goes to the else branch. The new cartoon flow sets PlayUI.m_playType to PLAY_TYPE.PVE before moving to the VS scene for the tutorial battle, and UIVS now tests PVE for its AI and tutorial cases. So the tutorial check has to test PVE too. If it does not, the tutorial shot falls into the general curve selection and is no longer the predictable first curve. I'm matching on PVE and not dropping the play-type test altogether: m_bIsTutorial alone could be true in other modes and pin the curve where it shouldn't.

The two SendBattleAction calls, on a successful shot and on a miss, only fire for PVP or FOLLOW. They cast BATTLE_ACTION_TYPE.TARGETING and TARGET_MISS to int. The enum now appears to be nested in BattleActionDataTables, so I'm qualifying it there. The integer values the server gets should stay the same, but I still need to check that the nested enum keeps the same ordinals. Other references to NORMAL, AI or the unqualified enum in other files probably need the same update. A test should cover two cases. First, a tutorial PVE round must always use curve 0. Second, PVP and FOLLOW hits and misses must send the same action codes as before.